The test suite and the host scaffolding have drifted into many small private helpers that all do the same few things. Tests wrap clicks in local Click methods, one of which fires "OnClick" by SendMessage rather than going through the simulated user. Scene builders wire button handlers with their own inline AddComponent<UIButton> calls or private Press helpers. Map taps and free-port probing are also done by hand in places. I want every test and builder to go through one shared entry point for each of these, so a click in a test behaves the same way everywhere and there is one place to fix it.

In RecorderTests there is a Press helper that finds a named UIButton under a root and clicks it through Host.User.Click. Next to it sits a private static Click(UIButton) that does nothing but forward button.gameObject to Host.User.Click. The record-and-playback test calls it for NewRecordButton, NewButton, SaveButton and PlayButton, and the snake-tracker test calls it for PlayButton. The wrapper adds nothing, and because it shares a name with helpers in other test classes it hides which click path is used. LocationSharingTests has a same-named helper that calls SendMessage("OnClick"), which is a different path.

I'll delete the wrapper and call Host.User.Click(x.gameObject) directly at each site. Renaming it or moving it into a shared place would still leave a second way to click. Calling the real entry point keeps every test on the route the simulated user takes. The name-based Press helper stays, because it does real work: it looks the button up by name and includes inactive children.

Across the wider cleanup, LocationSharingTests moves to Host.User.Click on the found child, and the builders share one Make.OnClick in place of their inline AddComponent<UIButton> calls and the private Press helper. MapPagesTests and LocalHttpServer move to the shared map-touch and free-port helpers. The behaviour should not change. The existing assertions are the check: the saved Tour.json file, the checkpoint list "0", "1", "2", the rig reaching y of 100 with x between 10 and 90 after playback, and the snake marker's progress. They should still pass with nothing else touched.